The return-folding and statement-inlining passes of the control flow simplifier do not build against the current helper and rewriter API. They call member, type-context and statement-replacement helpers under names that no longer match, and the pass logic relies on small checks, such as whether a block ends by assigning a variable or whether a variable is read only once, that the passes lack. Both passes need to compile and run again on IL-translated method bodies. A folded return must keep any label on the statement it replaces, because gotos still target that label.

Both passes start from the method being rewritten and look up goto targets across its whole body. They also ask PatternMatcher for expression types: return folding checks whether a then-branch return is of one particular named type before turning `if (c) return x; return false;` into `return c && x;`, and inlining compares target and value types when the use is the call target or the first argument. Today these calls go through GetCurrentMember, GetTypeContext, GetExpressionType and ReplaceStatementAt. The helper layer now offers GetCurrentMethod, GetDeclaringType, InferExpressionType and ReplaceStatement instead, so I switch the call sites over. Each one does the same job under its new name.

The replacement call matters most. PatternMatcher.ReplaceStatement keeps a labeled statement at the index and just hangs the new statement under that label. When the statement before a trailing return is labeled, the folded return has to stay reachable by the gotos that still name that label. Replacing the whole slot would drop the label and leave those gotos dangling. PatternMatcher.GetAssignExpression deliberately does not look through labels, which goes with this design: a caller replaces what it sees and the label stays.

The pass logic also calls checks that neither class defines yet. I add them as private helpers on the pass that uses them, not in PatternMatcher, because they encode rules specific to that pass. Return folding gets EndsWithAssignmentTo, which tests whether the last statement of a block assigns a given variable. It also gets ConvertAssignmentToReturn, which replaces that last assignment with a return of its value and carries over the IL offset. Both treat an empty block as a non-match or a no-op. Inlining gets several checks. CanInline asks a UsageCounter for the whole method and one for the statement. It needs a method-wide count of exactly 2 (probably the assignment plus the single read) and a count of exactly 1 inside the statement. GetUsagePosition returns 1 for the call target, 2 for the first argument and 0 otherwise, which matches the existing `usage == 1 || usage == 2` test. ReplaceInArgument refuses when the argument is the variable itself or holds it more than once. GetCaseValue accepts only value or identity equality, with the variable on the left and a constant on the right.

CanRemoveLiteralAssignment is internal static rather than private, probably because another pass wants it too; I still need to check that. It finds the assignment whose value is that exact literal instance, compared by reference rather than by value. It then scans forward to the next statement that mentions the variable. The literal is dead only if that statement is a plain assignment to the variable, does not read it in the new value, and is not labeled. The label check matters because a jump could land there from a path where the literal was live. If no later statement refers to the variable, it answers false and stays conservative.

The new helpers also lean on PatternMatcher.GetStatementAt and GetAssignedVariable, and on ExpressionPair for substitution. I need to confirm those exist with the signatures I use, and that GetStatementAt behaves as the label handling expects.

Tests should pin down several cases. A labeled assignment followed by a return folds into a return that is still under the same label. Inlining is refused when the variable is read anywhere else in the method. ReplaceInArgument rejects a bare variable argument. GetCaseValue ignores a constant on the left. CanRemoveLiteralAssignment refuses when the next use reads the variable, when that use is labeled, and when no later use exists.